The test comments still talk about "parts" and "the part's jobs", as if readers knew how the tests used to be split up. That wording is now opaque. The FacadesTests summary and the comment on HandlerOf should say plainly what they cover, so the tests read on their own.

The summary on FacadesTests opens with "The facades part's jobs" and then lists facades, security, signatures, printing and devices. The comment above HandlerOf says it uses "the part's RwpCs_ type". A reader who does not know what a "part" is gets nothing from either phrase. In HandlerOf the type it means is clear from the code: it looks up GarvaLin.WrpNs_Pdf.WrpNs_Security.RwpCs_ICustomS_E9F32F3B by name, which belongs to the security handler. So I'll say "the security handler's RwpCs_ type" and keep the note that it is internal to the library project, since that is why it is looked up by reflection.

For the summary I'll just list the areas and keep the rest of the sentence. Other summaries and comments use the same "part" wording (documents, structure, AI and plugins, the facades runtime delegates), so they get the same rewording. These are comment-only edits, so nothing changes in behaviour and no test is needed.